The CWS data-access code for alarm events has several misspelled identifiers. A local dictionary and a method parameter are spelled "propetries" and "propetryDictionary". Two private MoreDataRef builder methods have "Evetns" in their names. A local error string is named "errorMesage". These typos make the code harder to search, read and review, and they invite new code to copy the wrong spellings. I want all of them spelled correctly throughout this file. Behaviour, output strings and the public surface must stay exactly the same, so this is a pure readability cleanup.

Today the alarm-event paging code does the following in two places. In the GetAlarmEvents path and in the GetUpdatedAlarmEvents path, it pulls each attribute's properties into a local dictionary named `propetries` through `RetrieveProperties()`. If the "Priority" value is empty it sets it to "0". It then parses the value and filters against `priorityFrom` and `priorityTo`, and copies the original string into the event's Priority. The paging reference comes from `buildAlarmEvetnsMoreDataRef` and `buildUpdatedAlarmEvetnsMoreDataRef`. Two `default:` branches of the data-format switches build a message into `errorMesage` before calling `GetCustomException`. Finally, `addCustomFiltersToProperties` takes a `propetryDictionary` and copies any Custom_Filter1 to Custom_Filter8 keys that exist.

Nothing is functionally wrong. The problem is only that these names are misspelled. A search for "properties" or "AlarmEvents" misses them, and the misspellings spread into new code. The fix is to rename each identifier to its correct spelling: `properties`, `propertyDictionary`, `errorMessage`, `buildAlarmEventsMoreDataRef` and `buildUpdatedAlarmEventsMoreDataRef`.

I am keeping the change strictly to renaming. I could also tidy the priority logic or the other typos in comments, such as "sudo code", "Priorit" and "Filtsers". I could also correct the "modeDataRef" in a doc comment. Mixing those in would make review harder. Some of them are in XML doc text rather than code. The only doc text I touch is the `<param name>` attribute for the renamed parameter, because that has to match the parameter name or the documentation warns. The dictionary keys "Priority" and "Custom_Filter1" to "Custom_Filter8" are data, not identifiers, so they keep their exact spelling. The same goes for the `Resource.InvalidDataFormat` message and every `string.Format` argument.

The locals to rename are scoped to a foreach body or a switch block. I need to check that each new name does not clash with anything already in the enclosing scope. This matters most for `errorMessage`, because switch sections share one scope in C#. Another case in the same switch might already declare an `errorMessage`, and that would stop the code compiling. The two builder methods are private static. Every call site should therefore be in this file, but I should still search the project for any other reference to the old names. Reflection by name is unlikely for private helpers, but worth a quick look. The validate counterparts, `validateAlarmEventsMoreDataRef` and its updated variant, are already spelled correctly, and they must still mirror the builders field for field. A rename does not affect that.

Behaviour must be identical afterwards. A priority that is empty is still defaulted to "0" in the dictionary returned by `RetrieveProperties()`. Text like "007" still passes the filter as 7 but is returned as "007". `LastUpdate` is still built from the lowest source ID only when events were added. The MoreDataRef string format does not change, so existing paging tokens held by clients stay valid.

For verification, the existing tests for GetAlarmEvents and GetUpdatedAlarmEvents should pass unchanged. A useful test would confirm that a paged request produces the same MoreDataRef string as before and that the validate method accepts it. It should also check that priority filtering at the `priorityFrom` and `priorityTo` bounds includes the bound values, and that an empty Priority is returned as "0". A third check is that an invalid data format still yields an ErrorResultType carrying the InvalidId fault's reason for that id.